The top bar's refresh code looks up the next level's data and then never uses it. GameData also keeps a next-levelup accessor whose only use is that one lookup. Drop the dead lookup and the unused accessor. The level label and progress bar should behave exactly as they do now.

In TopBarHolder's refresh, I fetch `current` from GetCurrentLevelup to build the "等级" level label, and I fetch `next` from GetNextLevelup. `next` is never read. The progress fill comes from GetLevelupProgress, which divides exp by GetCurrentLevelup().exp and doesn't touch the next row. So the extra Array.Find over levelups does nothing and just hints at a feature that isn't there. At max level it would probably return null without harm, but it's still noise. I could keep GetNextLevelup in GameData in case a later "exp to next level" display wants it. I'd rather remove it now and add it back when something actually needs it.

Before deleting GetNextLevelup I still need to search the project for any other callers, since another UI could use it. Nothing in the label or progress paths changes. A test should check that the level label still reads "等级" plus current.level and that fillAmount still equals GetLevelupProgress().